The custom controls leak GDI handles: every repaint allocates gradient brushes, solid brushes, pens, paths and bitmaps and never releases them. Controls that repaint often, like an indicator light, can exhaust GDI resources or slow the app. Each paint should release what it allocates.

In this control's OnPaint I build two LinearGradientBrush objects, offbrush and onbrush, both shaped with SetSigmaBellShape(.5f, 1f). I fill the ellipse with one or the other, then draw an outline with a new black Pen. None of these are disposed, so each repaint leaves GDI objects waiting for the finalizer. The other controls have the same pattern with pens, brushes, GraphicsPath, and in one case a Bitmap and a Graphics from Graphics.FromImage, so I'm fixing them all together.

I'll use C# 8 using declarations rather than using blocks or explicit Dispose calls. They dispose at the end of OnPaint, keep the indentation flat, and leave the drawing logic as it is. Only one brush is used per paint, but both are created, so both need disposing. The likely test is a GDI object count that stays flat across many Invalidate/Refresh cycles, plus unchanged rendering.